The controller's TLV view handling has redundant casts. `_TlvView` is cast to `ITlvView` even though it is already usable as that interface, and an element of `TableCollection` is cast to `TlvTableDefinition`. These casts add noise and hide type mismatches, so they should go without any change in behaviour.

In the view-update path, `_TlvView` is null-checked and then cast with `as ITlvView` into a local before its flags are reset, starting with `IsLibraryServiceEnabled = false`. In the selection-browse branch, `m_TlvViewInfo.TableCollection[0]` is cast explicitly to `TlvTableDefinition`. If `_TlvView` is declared as `ITlvView` and `TableCollection` is a strongly typed collection of `TlvTableDefinition`, both casts do nothing. The `as` form is also misleading: it suggests a possible null result that the code never checks, even though the null check on `_TlvView` already covers it.

Removing the casts should not change behaviour, as long as those declared types hold. I still need to check the declarations of `_TlvView` and `TableCollection`, because if either is looser the code will no longer compile. Other files probably get the same cleanup. The indexer use still assumes the collection has at least one entry, as its comment says. A build plus the existing view and selection tests should be enough to confirm this.